Saving a default filter for a context level does not have one entry point. Callers must call the settings service themselves, collect any violations, and remember to refresh the client's held settings. A save should report its violations and, when it succeeds, become the client's default filter.

This settings class already holds the client's settings. It can replace them through UpdateSettings, and ResetSettings drops them so the next read goes back to the service. Saving a default filter, though, is left to each caller. Each one has to go through ServiceProviderHelper<ISettingsService>, call SaveDefaultFilter with the filter and PVContextLevel, and then decide whether to touch the held copy. That is easy to get wrong: a caller may skip the refresh, or refresh after a rejected save. I will add one static method next to the existing ones. It saves through the service, merges the service's BusinessResult into the caller's result, and calls UpdateSettings(filter) only when the save has no violations.

A null result from the service counts as success. I could call ResetSettings and force a reread instead, but updating with the filter just saved avoids a round trip. The signature also takes a ChangedFilters value, so callers state which parts of the filter the change touches. The method body itself does not act on it. Callers that save filters today need a look to move onto this method. Tests should check two cases. A save with violations merges them into the result and leaves the held settings unchanged. A save with no violations, or with a null result, leaves the saved filter as the held default.